The AxOfficeControl wrapper's event sink still declares the file-command callbacks with ntkoFileCommandType. The interop library now exposes that enum as calnonoFileCommandType, so the wrapper no longer matches it. The callbacks should take the library's current type so the wrapper builds and forwards file-command events again.

Right now the sink's OnFileCommand and AfterFileCommand take an OfficeControlLIB.ntkoFileCommandType. Each one builds an event object from the item and raises it on the parent. OnFileCommand is a cancel-style callback. It seeds IDOfficeCtlEvents_OnFileCommandEvent with isCancel, raises RaiseOnOnFileCommand, then copies the value back through the ref parameter so a handler can veto the command. The enum type has been renamed to calnonoFileCommandType, so these signatures have to follow it. The simplest fix is to change only the parameter type and leave the bodies alone, especially the copy-back after the raise.

I still need to check a few things elsewhere. The event-args constructors for both events, and any item field they hold, probably need the same type. The parent's event wiring is being moved to explicit add/remove accessors over private handler fields, so RaiseOnOnFileCommand should now go through onFileCommandHandler. A test should raise OnFileCommand with a handler that sets the cancel flag and check that isCancel comes back changed. It should also check that AfterFileCommand passes the item through unchanged.